The module-loading code in the bootstrapper gives its variables confusing names. The raw MEF exports are called `modules` and the actual `IModule` instances are called `modules2`, so it reads as if there were two module collections. Rename them so each name says what the variable holds, with no change in behaviour.

Today the bootstrapper asks the composition container for everything exported as `IModule` and stores the result in `modules`. It then builds a lazy LINQ query named `modules2` that reads each `export.Value`, casts it to `IModule` and skips nulls. Finally it loops over `modules2` to log and call `Configure(container)`. The first variable holds exports, not modules, and the `2` suffix says nothing. A reader can easily think the loop runs over the raw exports. The fix is a rename: the export collection becomes `exports` and the filtered query takes the name `modules`.

This is purely cosmetic. The query stays lazy and is still enumerated inside the using block, which the existing comment says is required so that `Value` is read before the container is disposed. No logic, ordering or null filtering changes. The new names only need to stay consistent across the query and the `foreach`. Existing startup tests that check every module gets configured should still pass unchanged.